In the cashier's goods-list row template, the label that shows each line's total money is named "dlblStock". It never shows stock: it shows the row's TotalMoney as "￥12.5" and so on. Anyone reading the template, or finding the amount control by name from tests or tools, is misled into thinking it holds a stock count. The label's field and control name should say what it displays, the line total. This applies in both row templates that carry it. What each row shows and how it is laid out should stay exactly as it is today.

ShowGoodsListItemTemplate builds three DuiLabels: dlblGoodsName, dlblNum and a third called dlblStock. In the binding code, dlblNum gets "x{0}" from Qty. dlblStock gets "￥{0}" from TotalMoney whenever Eval("TotalMoney") is not null. In the initialisation code, dlblStock is placed at (270, 15) with a bold 18px 微软雅黑 font and a placeholder text of "￥0.00". Its Name property is also set to "dlblStock". Nothing in this template ever binds a stock value to it, so the name is simply wrong for what it holds.

The name matters beyond readability because the control's Name string is what Controls.Find matches on. The UI tests look up the amount label in each shopping-cart row by name and read its text next to the goods name and quantity. As long as that string is "dlblStock", every lookup for the price has to ask for "stock", which invites mistakes. I could change only the Name string and leave the field alone, but then the field and the runtime name would disagree, which is worse than either alone. So I rename both together to dlblTotalMoney: the declaration, the assignment in the binding code, the designer comment header, every property setter, and the Controls.Add call.

Behaviour has to stay identical. The null guard on TotalMoney stays. The "￥{0}" format stays too, with no rounding, so 12.5 still reads "￥12.5" even though the placeholder reads "￥0.00". That mismatch is existing behaviour and is not part of this rename. In this file, the anchor, AutoSize, DesignModeCanResize, font, location, size, placeholder text and alignment all carry over unchanged. Only the identifier and the Name string differ.

Other places need to move with it. There is a second row template under the PosCashier.Templates namespace that declares the same label under the same old name. If I leave it, the two templates disagree and a name-based lookup works on one list and not the other, so I rename it there as well. The tests that concatenate dlblGoodsName, dlblNum and the amount label, and the test that finds the amount label in each row, must switch to "dlblTotalMoney". Anything else that searches for "dlblStock" by string, such as other forms or automation scripts, probably needs a look too, because a string lookup breaks silently rather than at compile time.

The tests should pin down that each row in lbxShoppingCart_ShowGoodsList has exactly one control named "dlblTotalMoney", since Find(...).Single() enforces that. Its text should still be the "￥"-prefixed TotalMoney, in the "name|xQty|￥amount" row string. The amount label's screen rectangle should still fall inside the list's client rectangle, which guards against the layout shifting. The existing assertion on the total item count button can stay as it is.